The battle test's check of where the role ends up after clicking the mission info label relies on a fixed 60-frame wait and then parses the last "4 2" message by hand. This is brittle and duplicates logic used elsewhere. The walk's end position should be read the shared way, so the test stays reliable and consistent with the other tests.

Right now, after the click on MissionInfo/Label, the test does "wait 60". It then takes the last received line starting with "4 2 " and decodes the i32 x in hundredths from its hex payload by hand. That value is asserted to lie between 500 and 1000. The fixed wait guesses how long the walk takes. If the walk is still going after 60 frames, the last message is mid-walk and the bound can fail spuriously. The hex slicing also copies decoding that probably already exists. AccountTests.WalkEnd(run) appears to return the walk's final coordinates with x first, and that needs a quick check.

I'll replace the wait and the decoding with AccountTests.WalkEnd(run)[0] and keep the same 500–1000 range. That keeps one way of knowing when a walk has ended, instead of every test choosing its own frame count. I should confirm two things. First, that WalkEnd waits for the walk to finish rather than sampling once. Second, that it returns x in the same hundredths units, so the bound still means 10 units on. No other code needs changing. The rest of the test, the bandit attacks, runs on from the role's stopped position as before.